When an axis is cloned or copied inside the query state, the copy keeps the name, image key and elements. It drops the hierarchize and hierarchical-sorting settings and every free-text tuple. As a result, copied axes display and sort differently from the originals and lose user-entered tuples.

The method builds a new axis from this one. It copies ImageKey, Name and UniqueName, then walks each Hierarchy and re-adds its Elements through AddElement. Nothing carries over Hierarchize or HierarchicalSorting, and a hierarchy's FreeTextTuples are never visited. Anything relying on this copy, probably undo/redo or state snapshots, therefore silently resets those flags to their defaults and loses free-text tuples. I'll assign both flags directly, the same way the other scalar properties are copied. Inside the existing per-hierarchy loop, after the elements are added, I'll pass each free-text tuple to AddFreeTextTuple.

I'm going through AddFreeTextTuple rather than touching the hierarchy collection directly, the same way elements go through AddElement. That way the axis can create or find the matching hierarchy itself. I still need to check whether AddFreeTextTuple copies the tuple or shares the reference, and whether it assumes the hierarchy already exists. Adding tuples after the elements keeps that assumption satisfied. A test should copy an axis that has both flags set and at least one free-text tuple per hierarchy, then assert that the copy's flags match and its tuples match in count and order.